The superscan actions class is hard to read and maintain. Several public methods take one- or two-letter parameters (`a`, `bb`) that say nothing about what they hold, mostly tower IDs and an on/off flag. The code also fetches components it already holds a typed reference to, and it mixes `string.Concat` with plain concatenation when building the tower info text. I want this class cleaned up in line with the surrounding code, with descriptive names and consistent style. What the player sees must not change: the same texts, the same resets and the same progress bars.

Right now `afficherTour(int a)`, `switcherTour(int a)` and `confirmer(int bb)` all take a universal tower identifier. In each case the value ends up in `IDUniv_tour_aff` or is passed to `Tour.getByID`, and the parameter name does not tell the reader that. `translateOnOff(bool a)` takes a flag that means "active". Someone reading `confirmer` has to follow `bb` down to the assignment to work out what it is. Giving the tower parameters the name `idTour` and the flag the name `actif` fixes that without changing any logic. The names are French to match the rest of the class.

The reset block near the top calls `graph.numeroMONDE.GetComponent<Text>().text` and `graph.coordonnees.GetComponent<Text>().text`. Yet `switcherTour` already writes `graph.numeroMONDE.text` directly, so `numeroMONDE` is already a `Text`. `coordonnees` is very probably the same kind of field, but I'll check its declaration on the graph object before I drop the lookup there. The same applies to `graph.etatTourCadre.GetComponent<Image>().fillAmount`. Elsewhere the class assigns `graph.etatTourCadre.fillAmount` directly, so the field is already an `Image` and the extra lookup is just noise and a wasted call on every update. Using the fields as they are gives the same result.

The info text in the update path mixes two styles. Some pieces are built with `string.Concat(...)`, and their arguments already contain `+` expressions. I'll write all four blocks as plain `+` chains, which is how the rest of the class builds strings. The output stays the same. `+` on strings treats null as empty just as `Concat` does. The numeric `ID_de_secteur` at the end of the passage line gets turned to text the same way in both forms. The order of the pieces, the spaces and the `\n` breaks must match exactly, because the player reads this text and `RAZinfoTour`/the empty-check logic sits right after it.

I'm not restructuring `afficherTour`'s nested conditions or caching the repeated `Tour.getByID(IDUniv_tour_aff)` calls, even though the code clearly invites it. That would be a behavioural refactor mixed in with a naming pass and would be harder to review. This pass is renames plus removing redundant lookups only. The same kind of rename and cleanup goes on in the neighbouring action, tower and window classes at the same time, so the style stays consistent across them.

Renaming parameters of public methods is safe for positional callers. It would break any caller that uses named arguments such as `afficherTour(a: ...)`, so I still need to search the project for those. Unity event bindings set in the inspector refer to the method name and argument, not the parameter name, so they should be unaffected, but a quick check of any scene wiring to `switcherTour` or `afficherTour` is worthwhile. The default value `-1` on `afficherTour` stays, and so does its meaning of "no tower given".

For verification, a test or a manual check should pin down the visible outputs. After the reset, the world number reads "000" and the coordinates read "0000-0000". The tower info string for a tower that is repairing DNA, decrypting, activated by "xana" and acting as a passage should be character-for-character identical to before. `etatTourCadre.fillAmount` should keep mirroring `etatTour.fillAmount` while the HP bar animates. Calling `afficherTour`, `switcherTour` and `confirmer` with a valid ID should still set `IDUniv_tour_aff` to that ID.